The connection code uses terse names such as `mp` for the connection manager and `u` for the session handle. These are hard to read and do not match the descriptive Polish names used nearby, such as `danePolaczenia`. The names should say what each value is, following the SDK type names, and read the same way in every connection class. Behaviour must not change.

At present the class keeps a private `MenedzerPolaczen` property called `mp`. It creates it with `DostepDoUI = false`, calls `Polacz` with `danePolaczenia` and `ProductId.gm`, and stores the result in a local `SessionHandle u`. If `ZalogujOperatora` succeeds with the app credentials, `u` goes into `Conn`, `ErrMsg` is cleared and the method returns true. The logic is fine. The problem is that `mp` and `u` tell a reader nothing. The companion connection class gets the same treatment, and it already calls its handle `uchwyt`, so I will use `menedzerPolaczen` and `uchwyt` in both places.

I am keeping the names in Polish rather than switching to English ones like `connectionManager`. Polish matches the SDK types (`MenedzerPolaczen`, `DanePolaczenia`) and the existing `danePolaczenia` field, and a mix of languages would read worse. `mp` is private, so no outside callers should break, but I still need to check the rest of this file for any other uses of `mp` or `u` that have to change too. This is a pure rename, so no new test is needed. The existing connect path should still compile and behave the same: a successful operator login still sets `Conn`, clears `ErrMsg` and returns true.